When Cancel is pressed in the Create workspace, the stored conversion is restored into the coordinate conversion view model. The tab that hosts that view model keeps showing the discarded conversion: its child views and display name stay stale. The tab should follow the restored conversion.

Today this tab view model rebuilds its child view models and display name only when the CoordinateConversionVM property gets a new instance; that setter calls InitNewConversion. When Cancel restores the stored conversion, the view model instance stays the same and only its CoordinateConversion model is swapped. The setter never runs, so the tab keeps its old CoordinateConversion and its dependent views. The conversion view model is being changed to raise ConversionChangedEvent after it takes over a replacement model, and the transform workspace already listens to that event.

So I subscribe ConversionChanged to that event in the CoordinateConversionVM setter and call InitNewConversion only when the tab's CoordinateConversion no longer matches the view model's. Other changes also raise the event, and the check keeps those from rebuilding the tab. One open question is that the old VM is not unsubscribed when it is replaced. A test should cancel an edit and check that the tab's conversion and display name match the restored one.